This KasaBank data-access class is cluttered with redundant casts: it boxes values to object before passing them to string.Format or setting row cells, and casts a filter result to IFilterBuilder. These casts add noise and hide intent. They should go, with behaviour left exactly as it is.

The class builds its FROM clause by wrapping fromQuery in a derived table aliased A. It fills the computed TypAndId column from the DokTyp and DokID row values. It turns a TypAndId filter value into an equality filter on DokID and DokTyp. In each spot it writes explicit (object) casts, and in the filter it adds an (IFilterBuilder) cast. The compiler already performs these conversions implicitly, since string.Format and the row indexer take object and the arguments box on their own. The Equals calls probably take object too, so the int Id and Typ box the same way. The IFilterBuilder cast is only redundant if the Where.Equals…And.Equals chain already returns something assignable to IFilterBuilder; I still need to check that the method's return type accepts it without the cast. The same tidy-up is happening across other files, so I am keeping this one purely cosmetic.

I leave the real casts alone. The (int) unboxing of DokTyp and DokID and the (TypAndId) cast on value change meaning, and the latter intentionally throws InvalidCastException. Behaviour should not change, so existing tests should still cover the generated FROM text "(…) as A", the TypAndId column value, and the filter on DokID and DokTyp.